When the player picks a road on the story trail mini-game and the server disagrees with the client's count of points left, the failure path has no test. We want a test showing the session ends with the trail's own error, so regressions surface.

In the mini-game controller, choosing a road works out expectedLeft. For a non-final direction that is left minus the next road's length, floored at 0. The controller then awaits ProcessChooseRoadMessageAsync. If the result is not a success, it throws BingoGameException with the trail's ErrorCode and the server's message. Alongside this I am adding an IsControllerDead check after that await and after the quest request. A controller torn down mid-request should return quietly rather than throw. Because the early return sits right next to the throw, the throw path deserves a guard of its own.

The test sets up the trail at road 1, position 5, with one point of progress left. The fake Api reports LeftProgress 1, so clicking the left button makes the client expect 0 while the server says 1. The test asserts three things. PlayAsync throws BingoGameException. Its ErrorCode is 35026. The Api recorded exactly one chosen road, road 2. That last check confirms the request was actually sent before the failure.